The test rig struggles with long scenarios such as a full tournament. Waiting for a condition that scans the whole captured console output, like counting regex matches, gets slow over tens of thousands of frames. Reading that output while other threads are still writing to it can also give torn or failing reads. Long waits should stay fast, and every read of the screen should be consistent.

Today `Until` hands the caller's predicate straight to `Engine.RunUntil`, which probably asks it once per frame. The tournament test waits up to 100000 frames with no sleep, and its predicates run `Regex.Matches` or `Contains` over the entire `Screen` string. That string only grows, so the polling cost climbs across the run. `Screen` is also a bare `screen.ToString()`. Console output goes through `TextWriter.Synchronized(screen)`, which as far as I know locks on the wrapper itself, while the chat server threads may be writing. So the read can overlap an append to the underlying `StringWriter`.

I'll keep the synchronized wrapper in a field and take `lock (screenWriter)` in `Screen`, so reads use the same monitor as writes. I'm relying on the wrapper locking on itself, so that needs a check. For `Until`, I'd rather throttle than change the caller-facing API. A frame counter in the wrapped predicate calls `done` only every tenth frame, with the counter starting at zero so the first frame still checks. Since the last frames might fall between checks, I ask `done()` once more when `RunUntil` gives up, so a condition met late is not reported as a timeout. A test should show that the tournament's waits, including the 3000-frame wait for the second registration, still succeed, and that screen reads never throw mid-run.